Ghost Town and Blue Ocean stay locked on the chapter screen, and players cannot buy them. Each chapter should be sold as a one-time in-app purchase. Buying one should unlock that chapter and keep it unlocked across restarts. An open level map should show the unlock at once.

Right now the Store registers only the consumable SKUs from the skus array with the ConfigurationBuilder. Its purchase handler maps the product id to a dollar amount added to LevelFactory.TotalPurchases, calls SaveData, and sets "RemoveAds" when LevelFactory.AllowRemoveAds is true. Nothing in the store touches LevelFactory.IsGhostTownLocked or IsBlueOceanLocked. LoadGameData reads those flags from "GhostTown-Locked" and "BlueOcean-Locked". I'll add two NonConsumable products, "com.torvezo.ghostunlock" and "com.torvezo.oceanunlock", as their own builder calls rather than adding them to skus, because that loop hard-codes ProductType.Consumable. In the handler I clear the matching flag before SaveData runs. I still need to check that SaveData actually writes those two keys.

If a LevelMapGui is on screen, the lock change has to reach it, so I'll find it with FindObjectOfType and call its OnPurchase. That method has to be added to LevelMapGui. The unlock ids probably get no dollar amount, so the chapter purchase adds nothing to TotalPurchases; that needs a check. A restored purchase goes through the same handler. A test should show that each id clears only its own flag, that the flag survives a reload, and that the handler works when no level map exists.